The Shooter class has a few names that make it harder to read and harder to use from other code. The public list of advanced bullets is called `bullets4`, which says nothing about what it holds. The public method for changing bullets relative to their current state is spelled `changeReletive`. Several laser methods take a parameter written `No`, and one loop variable is `LS`, which clashes with the lowercase style used elsewhere. I want these names to be clear and consistently spelled. Behaviour must stay the same, and callers and tests must be updated to match.

The shooter keeps its advanced bullets in a public list named `bullets4`. It appends to that list in the plain add path and in the aimed path, which adds the Atan2 aim to `pdegree`. `DrawAdvancedBullets` draws from it. `HandleAdvancedBullet` walks it by index, calls `Update`, and removes a bullet when that returns true, stepping `i` back. The off-field removal check also reads its `Count` together with `lasers.Count`. The name hides what the list holds. The "4" suffix is unclear, and anyone reading the tests has to guess. I'll rename it `advancedBullets`, which matches the `AdvancedBullet` element type and the existing `DrawAdvancedBullets` and `HandleAdvancedBullet` methods.

`changeReletive` is a misspelling in a public method name. It dispatches to `snipeChange`, `bulletChange` or `relChange` on each bullet, depending on its arguments. The spelling matters because callers type it. A barrage-level loop over `shooters` calls `sht.changeReletive(speed, degree, no)`, so that call site has to change in the same step to `changeRelative`, or the build breaks. I could keep the old name as a forwarding alias, but the method is internal to the game rather than a published API, so a clean rename is simpler. Leaving both names would only invite the misspelling back. Command strings may also name this operation somewhere. I still need to check how commands are mapped to methods. If that mapping is by reflection on the method name, the renamed method would stop resolving. I'll search for the string "changeReletive" across the project before committing.

The laser methods `changeLaser`, `snipeLaser` and `addLaser` take an `int No`, while the bullet methods already use lowercase `no`. The `changeLaser` loop names its variable `LS`. I'll rename these to `no` and `laser` for consistency. They are parameters and locals, so only the bodies change: the `Laser` constructor calls and `laser.Change(degreeDelta, no)`. No caller is affected unless something passes arguments by name. That is unlikely in this codebase, but a compile will confirm it.

Nothing here should change behaviour. The aim math stays untouched: Atan2 of player minus source, with `degree` or `pdegree` added as an offset. So does the `degree < 0` branch that chooses between snipe and absolute changes. So do the dead-state guards, the `isRunning` checks, and the brace-less if that guards the removal test. I'll make sure the rename does not disturb that nesting, because the inner if depends on sitting directly under the position check.

Outside this file, the test helper that flattens barrages into bullets uses `s.bullets4`. The shooter command test indexes `sh.bullets4[i]` to read speed, degree and Texture through reflection. Both need the new field name. The reflected field names inside `AdvancedBullet` ("speed", "degree", "Texture") are unchanged, so those string lookups stay valid.

For tests, the existing assertions are enough to cover the rename. They check that a plain add yields speed 5 and degree 2.0, and that an aimed add yields speed 3 and aim plus 0.2, read through `advancedBullets`. A test that drives the barrage-level relative change and checks the bullets' new speed and angle would pin down the renamed `changeRelative` path, so a missed call site or a broken command mapping fails loudly.